This auditorium code still imports the OFCMainForForm and OFCContentAccess auditorium namespaces, which ties it to a content-access layer we want it free of. Remove that coupling so the file builds and behaves the same, relying only on the ZenleRix auditorium model and controller.

Right now this file has using directives for OFCMainForForm, OFCContentAccess.MechElec.Auditorium, its Data namespace, and its Search namespace. It also already imports ZenleRix.Auditorium.Model and ZenleRix.Auditorium.Controler. The aim is to drop the dependency on the OFC assemblies, so those four usings have to go. I can only delete them if nothing in the file still resolves types through them. Any remaining references probably need to point at ZenleRix types, or the classes have to move. That work happens in other files. One model file, for example, gains a using for ZenleRix.Auditorium.Controler, which suggests types are being consolidated under the controller namespace.

I'd rather cut the imports than alias or fully qualify the OFC types. Qualifying them would keep the coupling hidden instead of removing it. I still need to check the project references and the rest of the file for leftover OFC usage, including extension methods that only come into scope through these namespaces. The main test is that the project compiles without the OFC references. The auditorium search and data paths that relied on them should also give the same results as before.